When the booking management screen opens, the arrivals tab already lists today's bookings. The cancelled and checked-in tabs do not, so a booking cancelled today or a guest checked in today does not appear there until the user changes those date ranges by hand. Staff expect all three tabs to start on today and show today's cancellations and check-ins right away. That would make the screen consistent and save them from re-entering dates. The existing UI test covers only the arrival and overdue tabs and should also check the cancelled and checked-in tabs.

In frmBookManage_Load, the form sets DateTimeB1 to Today and DateTimeB2 to the last second of today, with m_blnIsFristRef raised. It then clears the flag and calls ButtonX1_Click. The comment says this lets the arrivals tab list today's arrivals until the range is changed. The cancelled and checked-in tabs have their own pickers, DateTimeD1/D2 and DateTimeE1/E2, and load never sets them. They keep whatever default they have, which probably does not cover today, so a booking cancelled or checked in today is missing from ListView4 and ListView5 when the form opens.

The fix I want copies the arrivals pattern. In the same guarded block, I set D1 and E1 to Today and D2 and E2 to DateTimeB2.Value, so all three ranges share one end of day. I could instead give the pickers default values in the designer, or change the query for each tab. Neither fits as well: the load method already runs the guarded initialisation, and keeping the ranges together keeps the behaviour easy to see. I still need to check that the D and E pickers feed those tabs' queries the same way B feeds the arrivals query. I also need to check that setting them inside the m_blnIsFristRef window does not cause an early refresh.

The test now covers all four tabs. Next to the arriving and late bookings, it creates a booking through the editor and cancels it with Button5_Click, answering Yes to the confirmation. It creates another in C104, switches the editor to tab 1, waits for ListViewA2 to fill, and ticks the first item. It then clicks ButtonR6_Click to check the guest in, closing frmCheckInEdit when it appears. MessageAnswer has to go back to OK after each action so later dialogs behave as before. Then the test loops over tab indexes 1 to 4, maps them to ListView2 through ListView5, and collects the item texts.

The test asserts that the cancelled booking number appears in the third list and the arrived booking number appears in the fourth. The existing checks on arrivals, overdue and rooms put stay the same. The test is renamed because it now covers more than the arrival and overdue tabs.